The scene-building code is hard to read. In AddSceneComponents, the innermost block sits at the wrong indentation, so it looks like it belongs to a different loop than the one it is in. The outer loop also carries a brace pair that adds nothing. Separately, the comment above SetSceneValues lists what the scene sets beyond references, but it stops at the challenge "path". It omits that hidden panels start hidden, empty fields stay empty and materials are blank. The code should read clearly and that comment should be complete, with no change in behaviour.

AddSceneComponents walks every component under root. For each entry in SceneComponents it resolves a target, either the component itself or a field read by reflection, and treats that target as an array or a single object. For each resulting GameObject it optionally finds or creates a named child. It then adds every listed component type the object lacks, fills its serialized fields and gives renderers with no material a Standard one. The logic is fine. The problem is layout. The block from the `go` assignment through the renderer fix is indented at the level of the `foreach (var each …)` line instead of inside its braces. A reader can easily misjudge which loop `continue` skips. The outer `foreach (var c …)` also wraps a single nested foreach in braces that only add depth.

I'll drop that outer brace pair, since the body is one statement, and shift the inner block one level right so it visibly nests under the `each` loop. Reformatting only keeps behaviour identical. Any restructuring, such as pulling the body into a helper, would be a larger change than this readability problem calls for. The one risk is changing what `continue` binds to. It stays inside the `each` loop and the inner `name` loop exactly as before, because only whitespace and a redundant brace pair move.

For SetSceneValues, I'll extend the comment so it also says that panels the scene keeps hidden start hidden, fields it leaves empty stay empty, and its materials are blank ones. Before writing that, I still need to check that the method's body really does these things, so the comment doesn't promise more than the code delivers. No test is needed beyond confirming the project still builds and scene setup behaves the same.